When a model download fails on the network or on disk, the card should not bring the program down or stay stuck mid-download. It should return to the state it had before, with its temporary file closed, so the user can start the download again.

Progress and completion updates should reach the card and the shared download lists on the UI thread. A file left under the same temporary name should not leave stale bytes after a shorter new download.

Some smaller faults also need fixing:
- After a drag that ends without opening anything, moving the mouse again should not start another drag.
- A card that loads again should not react twice to each change.
- A card without a thumbnail should fall back to the model's own preview and not fail.

Today `DownLoadMaxFile` opens the temporary file and calls `BeginGetResponse`. `ResponseCallback` and `ReadCallback` then run on pool threads with no error handling. A bad address or a dropped connection throws out of `EndGetResponse` or `EndRead` on a pool thread, which probably ends the process. Even if it does not, the file stream stays open and the card stays flagged as downloading. Those same callbacks also set `Data.Progress` and `Data.IsDownloaded` directly. Those changes raise `PropertyChanged`, which redraws the card and moves it between the shared download lists, all from a non-UI thread.

I'll wrap both callbacks in a try that catches only `WebException` and `IOException`. Those are the network and file failures I expect, and I don't want to hide programming errors. Both catch blocks route to one `DownloadFailed` helper. It closes the response if one was obtained; that is null when `EndGetResponse` itself failed. It closes the file stream, which always exists because it is created before the request starts, and it zeroes `DownloadSize`. Then, on the UI thread, it removes `Data` from `ResDownloadStates.ModDowning` and `MatDowning` and resets `Progress`. It also sets `IsDownloading` to false and sets the tile's `Downloaded` back to false, so the card looks as it did before the attempt.

For threading, I'll marshal every `Data` change through `this.Invoke` rather than make the handlers thread-aware. The handler touches controls and lists, so moving the writes is the narrow fix. I'll use `Invoke` rather than `BeginInvoke` so that progress order is kept and the next read starts after the UI has caught up. The success branch sets `Progress` to 0 and then `IsDownloaded` inside one invoke, which keeps the empty-bar-before-unpack order the comment relies on.

The file mode switches from `OpenOrCreate` to `Create`. `Create` truncates a leftover file of the same name, so a shorter download no longer keeps trailing bytes from an earlier one.

The other fixes are small:
- **Drag origin box.** In the drag handler, `_dragOriginBox` is currently cleared only after `Open(maxHwnd)`; mouse up also clears it. Every early return (no window found, missing resource path) leaves it set, so the next mouse move starts another drag. I'll clear it right after `DoDragDrop` returns.
- **Handler attachment.** `Data.PropertyChanged += Data_PropertyChanged` in the load path would stack handlers if the card loads twice. Detaching first makes the attach idempotent.
- **Null fields.** `this.Eval("Thumb").ToString()` throws on a null field. `Convert.ToString` yields an empty string instead, which then takes the existing fallback to `MaxFileHelper.getMaxPreview`. I'll treat `Path` the same way.

A test should start a download against an address that fails and wait for `IsDownloading` to turn false. It should then assert that `DownloadState.FileStream` can no longer write and that the temporary file can be deleted, which proves the handle was released. The same test should also hook `PropertyChanged` on real downloads, record whether any event fires off the UI thread, and assert that none does. It should also check that the downloads still reach `ModDowned`. Alongside these, the feedback form, the login popup and an icon loader get related thread and resource fixes. Those are outside this file.